In the Shift+F9 firmware shortcut handler, the early-exit checks are split and out of order. The device-features test defends against a missing ProductInfo, and a separate null check follows it. Reading the guards is harder than it should be. I want one clear guard that checks first that product info has been read. The shortcut should behave as it does today.

Today the handler first returns when ConnectedDeviceDetails and ProductInfo are both non-null and bit 0 of ProductInfo.DeviceFeatures is 0. It checks ProductInfo for null inside that condition only so the bit read is safe. It then returns again if ProductInfo is null, with a comment saying the firmware file type comes from product info. Put together, these mean: exit if ProductInfo is null, or if ConnectedDeviceDetails is non-null and feature bit 0 is clear. The null check sits after the condition that already had to guard against null, so the order misleads the reader.

I'll merge them into one condition that tests ProductInfo == null first. Because || short-circuits, the GetBit call never sees a null ProductInfo. I'll move the comment up to that guard. The truth table stays the same. A test should pin down four cases: a null ProductInfo returns, a null ConnectedDeviceDetails with ProductInfo present goes on to the extension switch, bit 0 clear returns, and bit 0 set goes on.